The measurement-reading code carries clutter that makes it harder to read and maintain. The ABI and toe index methods wrap an already-float division in a redundant float cast. The sample-reading loops use a counter called bytesRead that actually counts sample frames; it needs a comment to explain that and steps through a constant increment variable. Nearby code has similar noise: stream parameters named as if they were file paths, an empty finally block, an unused exception variable, and parenthesised case labels. Tidy all of this so names say what they mean, with no change in behaviour.

Both index methods return leg.sys / arm.sys wrapped in a float cast. The comment above says the division is float division and gives infinity or NaN rather than throwing when arm.sys is 0. So the operands are probably already float, and the cast does nothing. Before I drop it I want to confirm that sys is declared float on the result type. If it were int, removing the cast would still compile against a float return, and keeping it would hide integer division.

In the reading routine, bytesRead starts at 0 and grows by incr, which is 1 on every pass. It is compared against (dataSize / 4) / channelCount, which is the per-channel sample count, and a comment has to explain that it counts frames. I am renaming it to framesRead, incrementing it directly, and deleting incr along with the now-pointless comment. The same variable is reset to 0 and reused for the filtered block, so that loop gets the rename too. The loop bounds, the early break on a short read, and the later available computation stay exactly as they are.

The related cleanups elsewhere follow the same idea. The LoadMeasurement and CreateMeasurement parameters become dataStream and outputStream, because they are Streams and not paths. The empty try inside a finally goes, since it can never catch anything. The unused exception variable t is dropped. The case labels lose their parentheses, with case (00) becoming case 0. None of this should change what the code does. Tests worth having: the ABI ratio for 120 / 100 is 1.2, and a zero arm systolic gives infinity or NaN without throwing. Reading a block with several channels should fill each channel with dataSize / 4 / channelCount samples, and a truncated block should keep the samples read so far.